The method for installing a property descriptor on a script object is named PutDescriptor22222222, and that name says nothing about what it does. Every caller, including the property setup in these constructors, reads poorly because of it. The method should carry a clear name that says it defines an own property on the object. Its behaviour must not change.

Right now this constructor builds three accessor descriptors on proto: the sub-key, connector-name and base-URL properties. Each one is marked non-enumerable and then passed to PutDescriptor22222222. The name is unclear, and it shows up all over the codebase. Callers use it for argument objects, scope parameter aliases, the defineProperty-style native, and an override that is a no-op and just returns. This is a pure rename. I'm choosing DefineOwnProperty because it matches the ECMAScript operation the method performs and sits well beside the existing DefineNamedProperty. I'm not adding a new method alongside the old one, because that would leave two names for the same thing.

The rename has to reach the base declaration, every override (the empty one in Bindings included) and every call site in all files at once. Otherwise the build breaks, because in C# an override left with the old name no longer matches a base method and does not compile. I still need to check the remaining files, including any reflection or string-based lookups. A test should confirm that these three properties still exist on the prototype, keep working getters and setters, and stay out of enumeration.